Two problems in the spline component need fixing. A spline with a single node gets an invalid path percentage; it should sit at 0. After removing a node without a full update, the remaining nodes should still be renumbered and renamed in their new order.

When the nodes are set up, each node's pathPerc is i divided by nodes.Length minus one. With a single node that is 0/0, which as a float gives NaN rather than an error. A lone node should sit at 0, so I guard on nodes.Length > 1 and use 0f otherwise. I keep the even spread for larger counts exactly as it is.

In RemoveNode, the rename loop walks the nodes array after DestroyImmediate. When no update runs, that array is probably stale: it still holds the destroyed node and the old order. The names and num values then come out wrong, or the loop touches a destroyed object. The loop should walk nodesList instead, since that is probably the list the removal has already edited. I still need to confirm this.

A test should remove the first node with the update off and check that nodesList reads "Node 001" and "Node 002".